A button-extend archiver with no sprite-state disks assigned breaks things. Calling Clear on it throws, because it reaches for disks that are not there. Calling Load never calls back, because no load ever reports in. So anything waiting on that button waits forever. A UIArchiver with no archivers at all has the same hang on Load. Empty or partly filled configurations should just work: clearing touches nothing, and loading finishes at once.

Right now ButtonExtendArchiver.Load counts the non-null disks among assetSpriteState, assetOverrideSpriteState and assetExternalSpriteState. It fires onLoaded only from the per-disk callback, when the loaded tally reaches that count. With zero disks no callback ever runs, so onLoaded is never called. Clear is worse: it calls Clear on all three disks without checking them, so a null one throws. UIArchiver.Load has the same count-based pattern over its three archiver arrays. With all of them empty it never calls onLoaded, and it never resets cleared either.

The fix I want is to call onLoaded straight away when count is zero, right after the callback is built. In UIArchiver the same branch also sets cleared back to false, so the state matches the normal finish. I considered faking a count of one and calling the callback by hand. I prefer the explicit zero check because it is easier to read, and it can't be mixed up with a real completion. In Clear I guard each disk's Clear with a null check. I still copy each state back to item, so a null disk leaves that state unchanged. The test should cover two things. First, an empty UIArchiver clears, loads, and completes exactly once with cleared reset. Second, a UIArchiver holding one ButtonExtendArchiver with no disks must clear without throwing and complete exactly once.